When someone who is not the owner updates an existing VOI database's details, the OwnerID and Permissions they submit replace the stored ones. Editing list details should never change who owns the list, and should change its permissions only for users allowed to edit them.

In the update branch, once VaultServer.HasPermission confirms EditListDetails on currentDB, the handler passes the client-supplied voiDatabase straight to StoreObject. Every field the client sent is persisted, including OwnerID and Permissions. So holding EditListDetails is enough to reassign ownership or rewrite the access rules. The site and user group update handlers have the same shape, and I am handling them the same way.

Rather than rejecting the whole request, I overwrite the two fields from currentDB before storing when the caller is not the owner. OwnerID always comes from the stored record. Permissions also come from the stored record unless the caller holds EditPermissions. The owner can still change anything. The IsOwner check probably compares the caller against the stored owner, and I should confirm that. Tests should cover three cases: a non-owner who submits a new owner or new permissions sees neither persisted, a non-owner with EditPermissions can change permissions but not the owner, and the owner can change both.